The fan speed curve editor breaks as soon as someone types a fractional value into the output column, for example 45.5 instead of 45. The table accepts it, but saving the curve into the cool-fan parameters fails on that cell. The chart that draws the curve from the same table also chokes on such a value. Users should be able to enter decimal outputs: the chart should plot them as typed, and saving should store the nearest whole number. Integer entries must keep working exactly as they do now.

Saving runs a switch over the rows of dtSpeedCurve, one case per row index from 0 to 24. Each case fills a pair of fields on m_csCoolFanParam: InputN gets Convert.ToDouble of the first cell, and OutputN gets Convert.ToUInt32 of the second cell. The input side already handles fractions. The output side hands the raw cell object straight to Convert.ToUInt32. If the cell holds a string such as "45.5", that goes through unsigned-integer parsing, which rejects a decimal point and throws FormatException. So saving aborts at the first row with a fractional output.

The chart code in the other file has the same problem. It builds p0.Y with int.Parse on the cell's string, which fails on the same input. The two places have to move together. Otherwise the table either draws a value it cannot save, or saves a value it cannot draw.

In the save path I plan to parse the cell with Convert.ToDouble first, then convert that double with Convert.ToUInt32. Convert.ToUInt32(double) rounds to the nearest integer rather than truncating, so 45.7 becomes 46. Exact halves round to even, so 45.5 becomes 46 and 44.5 becomes 44. That is acceptable for a fan speed output, but the user may not expect it, so it should be pinned down.

I am deliberately leaving the OutputN fields as UInt32. Widening them to double looks tempting, since the inputs are already doubles. But those fields probably feed whatever consumes the fan parameters, and changing their type would spread well beyond this editor. The integer contract stays; only the parsing becomes tolerant. In the chart, p0.Y switches to double.Parse, so the plotted curve shows the value exactly as typed rather than the rounded stored value.

Some edge cases still need attention. A negative output such as -3 parses as a double, but converting it to UInt32 throws OverflowException. That is no worse than today, but it is still an unhandled failure. An empty cell probably reaches Convert.ToDouble as DBNull or an empty string and throws, as it does now. Both Convert.ToDouble on a string and double.Parse use the current culture. On a system that uses a comma as the decimal separator, "45.5" may be misread or rejected, and the chart and save paths behave the same way in that case. I should also check how dtSpeedCurve's output column is typed. If the column is integer-typed, the grid would refuse fractions before either path ever sees them, and the column type would need to change too.

A test should fill dtSpeedCurve with a few rows and run the save routine. It should check that an integer output like "60" stores 60 unchanged, and that "45.7" stores 46. It should also check the ties: "45.5" stores 46 and "44.5" stores 44, so the rounding rule is fixed. A second test should feed the same rows to the chart point builder and confirm that Y comes through as the exact double, with no exception for fractional values.